The Alderel form UI_ALDEREL_MDA_015_01 no longer builds against the updated SOLRIFEN UI library. The library has renamed its form styles, toolbar buttons, control edit modes and validation types, and some proxy type names may now resolve ambiguously. The form still uses the old names for its style, its toolbar, its button handler and its six start/end province, city and address query controls. The form needs to compile again and keep working as before: same buttons, Close still closes it, and the query controls stay editable with normal validation. Other forms are being moved onto the new names in the same effort.

Right now the constructor reads two login keys and sets SelectedStyle to STStyle.Browse. GetButtons builds a toolbar of New, Browse, Retrieve, Save, Delete and Exit. The button handler casts itemIndex to ToolButton: Retrieve and Browse do nothing, and Exit calls Close(). In InitializeComponent, the six query-select controls qsStartProvince, qsEndProvince, qsStartCity, qsEndCity, qsStartAddr and qsEndAddr each set EditMode to ControlEditMode.Allway and validType to ValidType.Normal. Every one of those enum members comes from SOLRIFEN, which has renamed them, so the file stops compiling even though nothing about the form's intent has changed.

The fix is to move each reference onto the library's current vocabulary, following the mapping the other migrated forms use. STStyle.Browse becomes STStyle.STSP, which is also where OnlyMaintain and Style1 go elsewhere. New becomes Add, Retrieve becomes Refresh, and Exit becomes Close. Allway becomes AnyEdit and Normal becomes DefaultValidate. Browse, Save and Delete keep their names. I could instead ask for obsolete aliases in the library so old forms keep compiling. But the sibling forms are switching to the new names directly, and a second set of names for the same buttons would only spread the confusion. I'll rename in place.

Two type names also need attention. The constructor uses QUADEDOR.Proxy.StorageMajorDataSVCProxy.LoginKey fully qualified, and QueryTemplate.LoginKey through the QUADEDOR.Proxy import. With the SOLRIFEN UserControls namespaces imported next to QUADEDOR.Proxy, those short names are probably ambiguous now. Other migrated files handle the same problem with using-aliases (GlobalClass, LabelText, LoginKey, ToolButton). I'll add aliases that pin QueryTemplate and StorageMajorDataSVCProxy to QUADEDOR.Proxy, so I don't have to qualify every use by hand. I still need to check whether anything else in the file uses those names in a way the aliases would change.

Edge cases: collapsing styles onto STSP may not be a perfect match for Browse. I should check what layout STSP gives this form, since the base class decides that. The same goes for AnyEdit: I'm treating it as the "editable in any state" meaning that Allway probably had, and I should confirm that against the library. In the button handler, the switch works on the enum value rather than the array position, so renaming the cases is enough. After the rename the toolbar still holds six distinct buttons, so there is no duplicate like the Refresh-twice array in one of the sibling forms. The Refresh case stays an empty break, exactly as Retrieve was; I'm not adding query behaviour here.

Because InitializeComponent lives in this file, the designer has to load the form cleanly after the rename. A wrong member name would break the designer as well as the build. I don't touch any other control settings, tab indexes or sizes. Other forms in the project need the same treatment, but that work happens in their own files.

A test, or at least a manual check, should confirm four things. The form constructs and loads without error. The toolbar shows Add, Browse, Refresh, Save, Delete and Close, in that order. Pressing Close closes the form, and Refresh and Browse do nothing. The six query controls accept input and pass default validation when the user enters a value. A compile of the whole solution against the updated library is the main gate, since most of the failure here is at build time.